On the timesheet screen, picking a different day in the calendar does not bring up that day's timesheets. The list should reload for whichever day is now selected, so users see entries for the date they chose rather than stale ones.

The view model's constructor wires up commands for swiping, creating a timesheet, editing one, and acting on a menu item. However, the page has nothing it can invoke just to reload the list for the current day. The schedule side is gaining a day-selection method that sets StartDate and expects the day views to reload from it. So this page needs a bindable entry point that calls LoadTimesheetListAsync for that date. I'll add an AsyncRelayCommand that passes StartDate as both start and end, so it loads exactly one day.

The lambda must read StartDate when the command runs, not when the constructor runs. Otherwise it would always use the initial date. I prefer an explicit command over reacting to every StartDate change, because swiping probably already loads data and would trigger a double load. The command property itself still needs declaring, and the page needs a look to bind or invoke it after a day is selected. A test should set StartDate, execute the command, and check that the timesheet service is queried with start and end both equal to that date.